PowerManager still checks the game state through the old GameState.PLAY enum value. SceneGameManager now expresses its state differently, so these checks no longer line up with it. The slow-motion update and the double-tap power should run only during normal play, matching the manager's current state representation.

PowerManager has two places that gate behaviour on the scene state. Update returns early unless SceneGameManager.i.state is in play and the simulation is not paused. UseDoubleTapIfPossible returns false outside play. Both compare against GameState.PLAY. SceneGameManager's state is moving to manager-owned constants, with STATE_NORMAL_PLAY standing for ordinary play. That means the enum comparison either no longer compiles or no longer means "normal play". I'm switching both checks to SceneGameManager.STATE_NORMAL_PLAY rather than adding a translation layer here. It keeps PowerManager tied to the single definition that SceneGameManager exposes.

The simulationPaused check in Update stays as it is. Anything else still referencing GameState.PLAY probably needs the same update, and that is worth a search across the project. A test should confirm that the slow-motion update and double-tap only act in normal play. It should also confirm that any other state, such as a menu or pause-like state, still blocks them.